In the routine that spawns the starting shield walls, the one vector handed to every shield is named and described as a "Center point". It is really the size of each shield's hit box. Anyone who reads it as a position may try to move the walls by editing it, and instead resize every shield's collision area. The name also sits right beside `LeftSector.Center` and `RightSector.Center`, which are real centres. I want the variable and its comment to say plainly that this is the shared hit-box size. Spawning and collision must not change at all.

`SpawnStartShield` builds a local `Vector3 Center = new Vector3(50, 0, 380)`. Its comment calls this the "Center point" that every shield receives. It then adds eleven shields to `AllPlayer1Shields` and eleven to `AllPlayer2Shields`, and passes `Center` as the fifth constructor argument each time, just before the trailing `2`. Each shield's real position is the first argument. For player 1 that is `LeftSector.Center.X + 2000`, height 100, and Z in steps of `135 * 5 * 0.75f`. Player 2's wall mirrors it with `RightSector.Center.X - 2000` and the opposite rotation. So the local vector has nothing to do with where a shield sits.

The trouble is in the name and the comment, not in the behaviour. The matching spawn code elsewhere in the project now treats the same `(50, 0, 380)` vector as the value that sets each segment's hit-box size. That is what `Shield` does with this argument, so "Center" is simply wrong. It is worse because it sits in the same statements as `LeftSector.Center` and `RightSector.Center`, which really are sector centres. Someone adjusting the walls could edit it expecting them to move. They would instead change collision volumes for all twenty-two segments at once.

I will rename the local to `shieldSize` and reword the comment to say every shield gets the same hit-box size. Every argument slot that used `Center` gets the new name. That keeps this file in step with the other spawn code, which uses the same name and wording. I am deliberately not restructuring the method. The twenty-two near-identical calls beg for a loop over the eleven Z steps. The vector could also become a shared field or constant. But either would change how the code reads and risk a subtle slip in the Z values or rotations. Here I only want to correct the meaning of one variable.

The edge cases are mechanical. Every one of the twenty-two uses has to be renamed. Each call must keep the argument in the same position, with the following `2` untouched, so no shield gets a different value or a swapped argument. The qualified `LeftSector.Center.X` and `RightSector.Center.X` expressions must stay exactly as they are. A blind find-and-replace on "Center" would break them, so I rename only the bare local. The comment about Z spacing also stays as it is: steps of 506.25, with the eleven shields running from Z 0 to Z 5062.5.

Nothing else needs to change for this. The constructor is untouched and the vector's value stays `(50, 0, 380)`. Other spawn routines that pass a similar vector may still carry misleading names. Those still need a look, but they are a separate cleanup.

A test should pin down that behaviour is identical after the rename. Right after `SpawnStartShield` runs, each list should hold eleven shields. Their positions should be the same Z steps on the same X offsets as before. Every shield's hit-box size should equal `(50, 0, 380)`. A collision check against a shield at a known position should give the same result as before the rename.